In crosspromotion_games.Start, the variable for the persistent-data copy of games.txt is named path2. That name says nothing about what it holds, so the choice between the bundled and downloaded lists is hard to follow. Rename it to say what it is, with no change in behavior.

Start builds two candidate locations for games.txt. One is path, under streamingAssetsPath, which is the bundled copy. The other is under persistentDataPath, which is the copy that is probably downloaded later. When the CrossUpdated preference equals 1 and that persistent file exists, the code sets Folder from its directory, clears CrossFromGameNotInternet and starts LoadGames on it. Otherwise it falls back to the bundled path. The comment already describes this rule, but the name path2 hides which file is which, and readers have to trace the Combine call to find out. I'll rename it to downloadedPath throughout the branch. I'll leave path alone, since "bundled" is clear enough from the comment and renaming both would widen the edit.

This is purely a rename of a local, so nothing outside Start is affected and no other file needs to change. The condition, the Folder assignment and the coroutine argument should stay the same apart from the identifier. A quick check should confirm that the updated flag with the file present still loads from persistent data, and that the fallback to streaming assets still happens otherwise.